The enum event, condition and action code reads the Ref's current CustomEnum through a Convert.ChangeType round-trip. For a value that already is a CustomEnum, that adds nothing. We want plain, direct reads of the value with the same behaviour, so the enum handling is easier to read and maintain.

In EnumEvent, both constructors and the apply method fetch lhs.Value and pass it through Convert.ChangeType(lhs.Value, typeof(CustomEnum)) before casting to CustomEnum. The enum condition and action classes do the same in their constructors, Evaluate, Compute and Deserialize. The Ref is expected to hold a CustomEnum already. For an object that already has the target type, ChangeType probably just returns it, so the final cast is the real check. I'll replace each call with a direct cast, (CustomEnum)lhs.Value. That keeps the type check and removes the noise. I'll keep the Clone(false) and Clone(true) calls exactly as they are, so the clone-then-store semantics don't change.

One edge case needs a look. If some Ref ever holds a value that is not a CustomEnum, ChangeType's handling might differ from a plain cast. I should check that no such conversion path is relied on.

The same pattern appears in the sibling enum classes, so I'll change them together. While I'm at it, I'll tidy redundant casts and a variable name in the diary code.

A test should confirm that an EnumEvent built by index or by label sets the expected SelectedValue. It should also confirm that applying it stores a clone back into the Ref, not the same instance.